New players' welcome gifts give no way to reach the supporter feature. The gift box should also hold a SuperRare card, so that a player who extends a top-level card can fill the supporter slot that opens. The home flow tests should then expect a larger gift box.

Right now the home tests pin the gift box to 12 of 250 after the daily stamp and to 10 of 250 once two gifts have been accepted. The route test expects 13 cards after accepting all gifts and drawing from the event gacha. I'm adding the welcome gifts in the data or setup, not in these tests. The route test counts 15 cards after accept-all and the gacha draw, so the box grows by two, and both are probably cards, one of them the SuperRare. Since the new gifts are added to the starting box, every count taken before accept-all rises by the same two: 14 after the stamp and 12 after two single accepts.

Some expectations shouldn't move. The kaizinCards count of 12 right after the second single accept stays, because only two gifts have been taken at that point. The box still empties to 0 of 250 after accept-all, and money is still 5000. Any other test that counts the box or the player's cards probably needs a look too.